The method that fetches the newest AppVersion rows for a ModuleKey keeps its result in a local named `r`. The name says nothing about what the variable holds, which makes the code harder to read and review. Rename it to something descriptive, with the method behaving exactly as before.

The method builds an AndCondition on AppKey equal to ModuleKey and an OrderBy on InstallDate descending. It calls mapper.FlatPaging for page 1 with size 10, so at most the ten newest rows come back. It wraps the result in a ListAdapter and copies that into a List<AppVersion> held in `r`. If `r.Count > 0` it returns the list; otherwise it falls through, and the comment says the caller gets null rather than an empty list. The only problem is that `r` is opaque, so I rename it to `versions`, which says what it holds.

This is a purely local rename, so nothing outside the method changes. The paging arguments, the count check, the null-on-empty path and the SqlCoreException handling all stay the same. I only need to make sure every use of `r` in this block is updated and that `versions` doesn't clash with another local in the enclosing scope. Existing tests should pass unchanged. If any cover this method, they should still check that up to ten newest versions come back, and null when there are none.